When the kiosk shows the connection error screen and someone opens the setup screen over it, the error is lost. Cancelling setup, or saving it without changing the URL, drops the user back on a blank or broken web view with no error and no retry countdown. The same happens if a connection error occurs while setup is open: it is silently ignored. The error screen should reappear after setup closes whenever an error was pending, so the device keeps retrying and telling the user what is wrong.

Right now `ShowSetup` calls `HideError`, which stops `_retryTimer` and hides `_errorPanel`. Nothing remembers that an error was on screen. `ShowError` also returns at once when `_setup.Visible` is true, before it even stores the detail text, so an error raised during editing is thrown away. After the `Cancelled` handler runs, or after the save path where the URL is unchanged and `Navigate` is not called, the web view comes back with no error and no retry. Only a fresh navigation failure would bring the panel back.

My fix is a single flag, `_errorDue`, meaning "the error screen is waiting behind setup". `ShowSetup` captures `_errorPanel.Visible` before calling `HideError`, then sets the flag from that value, because `HideError` itself must clear the flag. In `ShowError` I store the detail text in `_errorDetail` first, then set the flag and return if setup is visible. That way the message survives, and I can replay it with `ShowError(_errorDetail.Text)`. I replay it in two places: the `Cancelled` handler, and the save branch where the URL is unchanged. When the URL changes, `Navigate` starts a new attempt, and a failure there will show the error again on its own. Clearing the flag in `HideError` means a successful load or retry never replays an error that is already stale.

Edge cases to test: cancelling setup opened over the error brings the panel and its countdown back. An error raised while setup is open appears after cancel. Saving with the same URL restores the error, while saving with a new URL does not replay the old one. Opening setup with no error showing and none raised while it is open never brings up the panel.